In the execution flow builder, the local that holds the blocks filtered by `Cleanup` is called `unreachable`, but those blocks are cleanup blocks, not necessarily unreachable ones. The misleading name invites wrong assumptions when people read or change the node-pruning logic. The name should say what the collection actually holds.

After wiring the branches, the builder takes `blocks.Where(Cleanup)` and puts it in a local named `unreachable`. It then flattens each block's parts via `partsByBlock[b.Ordinal]` into a set of node ids and strips those nodes, plus any edge touching them, from `flow.nodes` and `flow.edges`. The filter is `Cleanup`, so calling the result "unreachable" describes something the predicate does not test. A reader could take it to mean reachability analysis. It is a naming problem only; behaviour is fine.

I'll rename the local to `cleanupBlocks`, so it matches the predicate and the neighbouring `cleanupNodes`. I'm not renaming `Cleanup` itself or restructuring the removal, because that widens the change for no gain. The local is used only once, in the `cleanupNodes` expression, so nothing else needs touching. Output stays identical, so existing flow tests should pass unchanged and no new test is needed.